When the tree list has more than one root node, reading the checked values only picks up nodes under the first root. Clearing checks also leaves the other root trees checked. Both should cover every root, so multi-root trees report and reset their selection correctly.

Right now the value-collecting method hands only `_pTreeList.Nodes[0]` to `SetValueList<TField>`. `ClearCheck` likewise calls `SetChecked(_pTreeList.Nodes[0], false)`. So when the data source has several top-level nodes, anything under the second root or later is ignored when values are collected and is never unchecked. The fix is to loop over `_pTreeList.Nodes` and run the same recursive helper on each root in order. That keeps each subtree depth-first with parents ahead of children, and roots stay in their display order.

For clearing, `SetChecked` appears to change only the descendants of the node it receives, not the node itself. So I also set `Checked = false` on each root directly, or the roots would stay checked. I still need to check whether `SetValueList` reads the passed node's own checked state. With an empty `Nodes` collection, the new loop in `ClearCheck` does nothing, where the old code would have indexed `Nodes[0]`. Tests should use two or more roots with checked nodes under each. They should check that the collected values come in root order, depth-first, and that after `ClearCheck` no root and no child is still checked.